Raw images that use the alpha raycast mask can never be clicked or hovered, because the mask rejects every point. Transparent pixels should let clicks pass through, while opaque pixels of the shown part of the texture should take the hit. Irregularly shaped buttons need this to work.

Today `IsRaycastLocationValid` on `UIRawImageRaycastMask` always returns false. Every raycast against the image is therefore filtered out, and the component blocks nothing and receives nothing. The fix is to sample the texture alpha at the hit point. First I take `rawImage.texture` as a `Texture2D`. If it is not one, for example a render texture, I can't sample it and I keep returning false. I convert the screen point into local space with `rectTransform.InverseTransformPoint` and normalise it against `rectTransform.rect`. Then I map it through `rawImage.uvRect`. That step matters because `UIRawImage` shifts `uvRect` for sprite-sheet animation, so sampling the whole texture would give the wrong frame.

`GetPixelBilinear` accepts normalised coordinates directly and requires the texture to be readable, which the asset import settings probably need to allow. Any alpha above zero counts as a hit. I do not add a threshold setting.

A test should pin down four cases:
- an opaque point hits,
- a transparent point misses,
- a shifted `uvRect` selects the right frame,
- a missing texture returns false.